The map lookups in the tujian popup wrap their keys in redundant explicit `(long)` casts, such as `DataSource.elementMap[(long)data.atlasID]`. Related UI classes carry similar noise. This makes the code harder to read. Lookups should use the key directly, with the same results.

In `XYTujianPop`, when `data.style` is 2, the code looks up `DataSource.elementMap[(long)data.atlasID]`. When it is 4, it looks up `DataSource.monsterMap[(long)data.atlasID]`. In both cases it then reads `atlas` and `icon` from the entry. If `atlasID` is already a `long`, or an integral type that widens implicitly to the dictionary's key type, the cast does nothing. I'm inferring that from how these maps are declared, and it still needs checking. If `atlasID` were a float or a double, removing the cast would stop compilation, so that is the case I need to confirm before relying on it. Behaviour stays the same: a missing key still throws, as the comment in `XYTujianObstacle` warns.

The same cleanup applies in related files. It covers the `monsterMap` lookup in `XYTujianObstacle` and `levelMap[lvl]` in `XYUIPowerStoreControler`. It also covers the `(object)` boxing casts in string concatenations, where `+` with a string already converts the operand. Compiling the project is the real check, because no runtime behaviour changes. A quick test could confirm that the popup icons for styles 2 and 4 still resolve.